When an upgrade run in PerformUpgrade fails partway, the SQL log file opened for it is never closed, so the log can stay locked or incomplete. The SQL log should be closed on every exit path, failure included, and never closed twice.

Right now PerformUpgrade declares sqlCallbackListener inside the try block, after the connection check. When m_sSQLLogFilePath is set, a listener is created that writes the SQL log. Only the normal path calls CloseLog on it. If anything throws mid-upgrade, the catch logs a warning through logger.Warn with a message from Global.DescribeFuncForError and rethrows as an XPException. In that case the listener is never closed, and the log file is probably left open or unflushed.

I'll move the declaration above the try so a finally block can see it. The finally closes the log if the listener is still non-null. To avoid a second CloseLog on success, the normal path sets the variable to null right after closing. I'm keeping that early close instead of relying only on the finally, because the success path probably reads or reports on things after closing the log. The catch behaviour itself doesn't change. A test should force a failure after the listener is created and check that the log is closed exactly once. It should also check that a successful run still closes the log exactly once.